When the delete procedure for a content-type application is submitted to run in the background, the caller's application id argument comes back changed, apparently to an empty or default value, instead of the id the caller passed. Callers need that argument left holding their own id.

In the submit path I build a separate object, objpcactypmddlt, copy aP1_CACtypAppId into its AV9CACtypAppId, initialize it and queue executePrivateCatch on the thread pool. Then I write aP1_CACtypAppId back from this.AV9CACtypAppId. Nothing in this path sets the current instance's AV9CACtypAppId, so the caller's ref argument is probably overwritten with a default. The comment even claims this is "this instance's own value", which is exactly the problem. The queued object is the one that actually holds the caller's id, so the copy-back should read objpcactypmddlt.AV9CACtypAppId, and the comment should say that.

I could drop the copy-back entirely, but reading from the queued object keeps the usual shape of these procedures. It does read a field that a pool thread may touch, so I still need to check that the procedure body never reassigns AV9CACtypAppId. The same mistake exists in sibling procedures, such as the config-key and delete procedures, which need the same correction. A test should submit with a nonzero id and assert that the ref argument still holds that id on return.